Opening or activating the output form always puts the "analysis in progress" message (MsgInfoAnalysis) in the main status bar, even when no recalculation is needed and no analysis runs. Users are told a long analysis is underway when nothing is being computed. The message should show only when an analysis actually runs.

Right now the activation code in FormOutput sets ToolStripStatusLabel.Text to My.Resources.MsgInfoAnalysis and refreshes StatusStrip straight after the loop near the top. That happens before the check that segments and materials are defined (IsAllSegmentsOnlySteel) and before the diagnostic decides whether NecessarioRicalcolo is true. So every activation shows the message, even when the bridge is not recomputed and nothing long follows. I am moving the text assignment and the Refresh call inside the If .NecessarioRicalcolo block, just before GetDatiDiInput. That way the repaint still happens ahead of the slow work, which is the reason the Refresh exists. I am not adding a separate flag or a later text reset. This keeps the message tied to the one branch that does the analysis.

Whatever clears or replaces the label after a real analysis still needs a look, so the earlier message does not stick around. The output test should activate frmOutput on a project that needs no recalculation. It should check that the sections list loads and that the status label text is not MsgInfoAnalysis.